In the slider screen puzzle, once a round ends on a wrong number such as "665", pressing the click button again does not properly start a new round. Players should get a fresh attempt, with the display back at "000" and new stops read correctly, without first pressing the reset button.

As things stand, after a round that stops the three lines at a wrong code ("665", third slider at 5.5, no effect sound played), the only recovery path the tests exercise is resetButton. Pressing clickButton a second time probably either does nothing or keeps the last round's state. Then baiText, shiText and geText keep their old digits, or the stop logic believes all lines are already finished. The likely cause is per-round state, such as which lines have stopped and the shown digits, that is cleared only on reset and not when a new round begins.

I want starting a round from clickButton to clear that state just as a reset does, and not to force players through resetButton. The test should pin down two things. Right after the second click, the display reads "000". Then stopping at 1.5, 2.5 and 3.5 gives "123", which shows that the new stops are read fresh rather than mixed with old values. After that, the existing reset path must behave as it did before.